For engines other than ISG and ISF, the power spec match reports a required power with no rolling resistance in it. The rolling factor stays zero, so the requirement comes out too low. The application's rolling factor should apply to these engines, so that required power and the engine match reflect real road load.

When the gearing setup fills in its fields, m_RollingFactor is assigned only inside the ISG and ISF branches. Every other engine, such as ISL8.9, keeps a rolling factor of zero, and its rolling power is zero. The ISF branch reads ApplicationModel.RollingFactor but then overwrites it straight away with its own value, so that read has no effect. I will take the application's factor as the default, assigned before the engine checks, and drop the dead read in the ISF branch. ISG and ISF then still override it with their own constants. A default before the checks is simpler than adding an else branch for every other engine name, and it also covers a null Engine.

The East_Asia flatbed tractor test pins this down. The application's factor there is 0.006, which adds about 80 kW of rolling at 100 km/h. Expected required power moves from 204.4 kW to 284.6 kW, and the match should still be ISL8.9 NS5 375 hp. The Brazil case in the same test probably shifts too, and its assertions still need a look.